When the overcurrent report gathers vector view entries for a shot, it also picks up entries from other shots whose row number merely starts with the same digits. For example, row 1 also collects rows 10 through 19. Each shot's report section should contain only its own vector view data.

The loop builds vectorViewKey as "VectorviewShot" plus FaultTypeIndex, an underscore, and the row. It then scans VectorViewTableForReport and calls Add_Data_To_Array for every entry that Contains that key. Contains is a plain substring test. So "VectorviewShot0_1" also matches "VectorviewShot0_12", and once a table has ten or more rows, data from higher rows leaks into the lower rows. The key needs a right boundary: the match should fail when another digit follows the row number.

I don't want to switch to an exact equality check. The key probably appears inside a longer entry string, since the current code uses Contains and not equality. Instead I'll use Regex.IsMatch with Regex.Escape(vectorViewKey) followed by a negative lookahead (?!\d). That keeps the substring behaviour and rejects a trailing digit. Escaping keeps the key literal. This needs System.Text.RegularExpressions. A test should check that row 1 picks up its own entry but not row 10 or 12, and that the last row in the table still matches.